The Telchar helpers in the `Pelrenia.Telchar` namespace no longer compile. Every call such as `Math.Max`, `Math.Min` or `Math.Abs` is meant to reach `System.Math`, but inside `Pelrenia.Telchar` the name `Math` now resolves to the `Pelrenia.Math` namespace. That namespace holds the expression nodes the interpreter uses.

The build has to work again, and every one of these calculations must behave exactly as before. That covers parameter counts, excluded ranges, token removal and the nudge step size. This matters because the Telchar tools depend on these calculations and the rest of the interpreter work cannot ship without a build.

This file calls `Math.Max` in several places. It uses it for the per-line parameter count (the highest span order plus one) and for the `first` slot index when trailing tokens are removed. `Math.Min` clips excluded ranges and `rangeEnd` to the text length. `Math.Max` together with `Math.Abs` gives the nudge step, which is 5% of the value with a floor of 1e-4. All of these are meant to reach `System.Math`.

The code is declared inside `namespace Pelrenia.Telchar`. C# looks up a simple name through the enclosing namespaces before it looks at using directives, so `Math` finds `Pelrenia.Math` first. The interpreter already imports `Pelrenia.Math.Nodes`, so that namespace exists. Probably the Telchar project now references the assembly that contains it, which is why the name suddenly collides. The result is a compile error rather than a change in behaviour.

I could add a `using Math = System.Math;` alias at the top of the file, or a `using static System.Math;`. However, the other Telchar sources that hit the same problem are being fixed by fully qualifying each call as `System.Math.X`. I'd rather stay consistent with them, so a reader sees the same form everywhere. An alias would also be a local rule that someone could later remove without noticing. Renaming `Pelrenia.Math` would reach far beyond Telchar. Full qualification is explicit and touches only the call sites. Any other files in this namespace that use bare `Math` still need a look.

There is no logic change, so the risk is in typos between `Min` and `Max`, or in the arguments. I must keep each argument list identical, including the inclusive `- 1` clipping against `n - 1` and the `System.Math.Max(1, ...)` lower bound on `first`.

Tests should pin down that behaviour stays the same:
- Span orders 0 and 3 give a count of 4.
- A value of 2.0 nudges by 0.1, and 0.001 nudges by 1e-4.
- Five tokens with `removeCount` 3 keep tokens 0 and 1.
- An excluded range that runs past the end of the text is clipped to its last character.